The tracker constructors now expect a narrower transaction-state view plus an additional third argument. The web service factories in this file still build WebServiceTracker the old way, so they fall out of step with those constructors. They should create trackers in the new form.

Both factory methods in this file currently build a JointPointSignature and then call new WebServiceTracker(transaction, signature). The tracker constructors elsewhere are moving to take an ITransactionTrackerState instead of the full transaction, along with a third parameter. The other factories (WebRequestTracker, HandleRequestWebServiceTracker, MvcRequestTracker, ChannelHandlerWebServiceTracker) are being changed the same way. To stay consistent with them, I pass transaction as ITransactionTrackerState and null for the new argument. I am not adding any new behaviour here.

One subtle point is that the `as` cast yields null if the transaction object does not implement ITransactionTrackerState. The tracker would then get a null state rather than failing at the cast, so I probably need to confirm every transaction type implements it. Passing null as the third argument has to be acceptable to WebServiceTracker, and that still needs a look. A test should check that both paths still return a tracker with a WebServiceConnBuilder attached when the transaction is not dropped, and return null when it is.